The TextMusicTabs control depends on a separate Office namespace for its tab-style radio buttons and title button. We want these Office-style controls to be available from within the LANROTOR namespace itself, so the control no longer depends on a separate Office namespace and builds cleanly once that namespace is gone.

TextMusicTabs currently imports the Office namespace and declares radioSetting, radioMelody, radioText and btnTitle using the fully qualified Office.OfficeRadioButton and Office.OfficeButton types, constructing them the same way in InitializeComponent. The need is to stop depending on that separate namespace. The OfficeRadioButton and OfficeButton classes are probably being moved into the LANROTOR namespace in other files. Once that is done, the using directive and every Office. qualifier here become stale and would break compilation.

I could keep the using and add an alias, but that just leaves the old namespace referenced. Since this class already lives in namespace LANROTOR, the simplest fix is to drop the using Office directive and refer to the types by their bare names in both the field declarations and InitializeComponent. I still need to check other forms and designer files for leftover Office. references. I also need to confirm that no other LANROTOR type is named OfficeButton or OfficeRadioButton, because that would make these names ambiguous. A build that succeeds, plus opening the control in the designer so it still lays out the four controls, is the main check.